The host's scene setup does not build the encounter manager UI under the HUD controller, so code that expects it, including its text input field and its "Randomize" button, finds nothing. Tagged placeholder objects are also only marked with a Unity tag, so any lookup that searches by our own custom tag component misses them. The host should create the encounter manager UI with its tagged input field and randomize button, and every object given a tag in the setup should be found by either kind of tag lookup.

The setup table is a list of string entries. A '/' places an object under a parent, a '+' combines several component types on one object (named after the first type), and a '#' suffix gives a tag. When an entry contains '#', the loop creates a GameObject, sets `go.tag` to the text after the '#', adds each component type, and then either keeps it at the root or places it under the parent. Two things are missing. No Archmage.EncounterManagerUI object exists under HUDController. And tagging only sets the Unity tag, while the encounter UI probably resolves its children through `Defiance.CustomTag`, so it would not see them.

For the first, I add entries to the HUD list right after the PassTimeHelper one. One creates EncounterManagerUI under HUDController. Under it I add a TMP_InputField tagged TextInput with a Button tagged Randomize below it. I also add a second form where the input field shares its object with a LayoutElement, again tagged TextInput, with a Randomize button under the LayoutElement. That covers both shapes the UI might walk, though which one it actually needs still wants a look. The order matters: each parent type has to be created before its children reference it.

For the second, rather than changing every call site that looks objects up, I change the one place tags are applied. It adds a `Defiance.CustomTag` component whose `tags` list gets the same string, and it still assigns `go.tag`. Keeping the Unity tag avoids breaking existing `CompareTag` or `FindWithTag` users. Assigning `go.tag` still requires the tag to be defined in the project.

A test should check three things: EncounterManagerUI sits under HUDController; the TextInput and Randomize objects have a CustomTag containing the right string and the same Unity tag; and the two Randomize buttons sit under the input field and the LayoutElement object respectively.